The approval action on the report of done orders still passes TypeTram.Edit when it logs an approval, and that name probably no longer resolves from this form now that the shared helpers are called through the Clsmain instance. Approving a price quote, purchase request, branch shortage or preparation order should still be logged as an edit-type transaction, exactly as other screens log their edits, so the audit trail stays consistent and the project builds.

When the update succeeds (exint > 0), the form picks the approval label and operation number by Frm: 8 gives 40, 11 gives 41, 36 gives 216 and 38 gives 222. It passes these to Clsmain.SaveAllTransfer with TypeTram.Edit, the current row's InvoiceID and BranchID. Other screens are moving to call the helpers through Clsmain. FrmInventoryStocks already logs its price edit with a plain 1 as the transaction type. So this form probably no longer sees the TypeTram enum, and these four calls are what still tie it to that name.

I could import or redefine the enum here. That would bring back a dependency the other forms are dropping. Passing 1 matches how FrmInventoryStocks records an edit. First I need to confirm that TypeTram.Edit really equals 1, so existing log rows and any reports that filter on type keep their meaning. Only the type argument changes. The labels, operation numbers, invoice id, branch, the Frm branches and the FillGridSearch refresh stay as they are. Other Frm values still log nothing. The project should be searched for remaining TypeTram uses. A test should approve one document of each of the four kinds and check that the transfer row has type 1, the right operation number and the approved InvoiceID.